Nothing pins down how the Mac menu bar status item reacts when the user pauses and resumes transfers. After sign-in it shows the "transfer complete" icon and tooltip. Pausing all transfers should switch it to the paused icon and the "sync paused" message, and resuming should switch it back. This needs coverage so regressions in the status item are caught.

The UI drive tests in this class already sign in against the test server, run the handlers, and then wait until a condition holds, for example with queued scan requests. None of them checks the menu bar status item. I want a test that builds a MenuBarStatusItemViewController by hand from dependencies resolved out of AppContainer: IAppStatus, PreloadedMenuBarController, MenuBarController, the mutable popup notification center and IEnvironment. Its Dispose goes into _undo so the status item is torn down after the run. I cast StatusItemView to NSButton so I can read ToolTip and Image directly, which tests what the user actually sees rather than some internal state.

The check compares the tooltip with Strings.clouddrive_desktop_contextmenu_hover_status_message formatted with the expected message, and the image name with the named assets complete_mac_blk and pause_mac_blk. Tooltip and icon get checked together because one can update without the other. Everything goes through WaitUntil, since the status probably updates asynchronously after a state change. First the test waits for the complete state, so the pause step starts from a known baseline. Then it calls PauseAll with PauseSource.UserPaused on IWorkersStateMachine and expects the sync-paused message with the paused icon. After ResumeAll it expects the complete state again, which proves the status item does not stay stuck on paused.